When I switch between playtesting a level and editing it while my finger or mouse is down, the press started in one mode gets finished in the other. A drag or tap then turns into an unintended edit or game action. Each press should only count in the mode where it began.

TouchManager tracks one fingerIsDown flag for the whole session. Update sends input to EditorUpdate when LevelEditorUI.IsInLevelEditor() is true and IsPlaytesting() is false, and to the play path otherwise. So if playtesting starts or stops in the middle of a press, the other path sees fingerIsDown still true and treats the release as the end of a press it never began. At the top of Update I work out the current mode, and the if below it works it out again. I keep fingerIsDownInEditor as the mode from the last frame, and I clear fingerIsDown whenever the two differ. Only the fresh release gets dropped this way. Resetting the flag inside every place that toggles playtesting would also work, but those places are spread around, and a check on each frame catches every route.

Edge cases: the mode flips on the same frame as the release, and the mode flips while the finger stays down. In both the press should be forgotten rather than ended. GameTracker is also changing so that a win or lose coroutine from a level that has been left does not open menus or restart the level. That fits the same idea. A test should hold a press, toggle playtesting, release, and check that neither path fires its end-of-press action.